The DISTO application controller, and with it the AREAVOL controller and the sequence controller, no longer build. They refer to enum values under names that the shared definitions probably do not use, for lock state, confirm results, sequence operations, snap actions, result value types, sensor state, measurement kind, progress type and logger package. Without a build, the applications cannot be loaded or driven in tests. The controllers should compile again and keep their current behaviour: locking while a sequence is open, add/subtract sequences, snap-to-point prompts, confirm dialogs and typed results.

`CDistoController` names enum members that probably do not exist in the shared types. Examples are `EApplicationLock.None` and `Full`, `EResultConfirm.Ok` and `Cancel`, `ESequenceOperation.ADD` and `SUBTRACT`, `ESnapPointAction.None` and `NearPoint`, `ESensorState.NONE`, `EProgressType.Indeterminate`, `EPackages.AppDisto` and `EViewfinderControlConfiguration.disto`. The sequence controller has the same problem with `Addition`, `Subtraction` and `None`. The AREAVOL controller has it with `Soft`, `MissingLine`, `Distance` and `Area`. None of these compile, so nothing in the Disto or AreaVol area can be exercised. My plan is to bring every caller in line with the enum names the shared code uses, rather than touch the enums.

I could add alias members to the enums, such as a `None` equal to `Unlocked`. I reject that. These enums are shared across applications, and aliases would give one value two names and blur meaning in logs and switches. Fixing the callers keeps one clear vocabulary.

Most renames are mechanical. A few need a real mapping, and these are the places to be careful.

`IsLocked` returns `Unlocked` when no sequence is open and `LockedByApplication` otherwise. AREAVOL's former `Soft` also becomes `LockedByApplication`. That may merge two lock levels, and I probably should check whether the main controller treats them differently. `GetSnappedPoint` currently has three exits meaning "make a new point": the user declines the snap-radius confirm, the user picks the "list_snap_new" entry, and no point lies in the radius. All three must map to `CreateNewPoint`. The final fall-through means a snapped point was chosen, so it maps to `UseSnapPoint`. The cancel entry keeps its own path. Both `AddSensorPointWithLine` and the without-line variant compare against those same two values, so they must be changed consistently.

Result types need the same care. DISTSLOPE, DISTHOR and DISTVERT were typed `Double`; they are distances and become `eDistance`. The two angle results become `eAngle`, and SLOPE goes from `Percent` to `eSlope`. That changes which formatter the view probably uses, and that is the intent.

The other mappings are these. `ProcessDistResponse` records the point as `EMeasurementKind.Manual`. The baseline-assistant check compares sensor state against `Undefined`. The busy dialog uses `EProgressType.Busy`. The logger is taken from `EPackages.Application`. The viewfinder configuration becomes `Normal`. In the sequence controller, the inversion of operations when the next operation is a subtraction must keep its shape: add becomes subtract and the reverse, under the new names. `HasOperation` compares against `eNone`.

Tests should drive the controllers the way the main controller does. That means feeding DIST responses, pressing the add and subtract tools, and letting a fake user answer the popups. The tests should pin down the following:
- The lock state switches as a sequence opens and closes.
- Confirming cancel aborts the sequence.
- A shot inside the snap radius reuses the existing point when confirmed and creates a new one when declined.
- Subtracting an existing sequence inverts its items.
- The observed results report the expected distances, angles and slope for known geometry.
- The AREAVOL border-line check still searches for the missing line in the renamed disconnected case.